Wall tiles cast the wrong shadows. In the matchstick light's shadow-caster pass, each wall is drawn using its whole tileset image instead of the one tile it represents. The shadows therefore come from the full tileset sheet, not from the wall's actual shape. Walls should cast shadows matching exactly the tile shown on screen. Separately, the map works out each tile's tileset and source rectangle again on every frame, even though none of this changes after the map loads. That work should happen once at load time, and the normal tile drawing should look the same as it does now.

Right now the map load loop records two things for each non-empty cell. Into `_tiles` it puts a pair of the gid and the destination bounds. If the layer is the wall layer, it also puts a pair of the tileset texture and the bounds into `_walls`. In the main draw, `GetTileset` runs for every tile on every frame. That is a `Last` with a predicate over `_tilesets`. The draw then subtracts `FirstGid`, builds the source rectangle from `Columns`, `_tileWidth` and `_tileHeight`, and draws that sub-rectangle of the texture.

The shadow pass is where things go wrong. Inside `BeginDrawingShadowCasters`/`EndDrawingShadowCasters`, each wall is drawn with `_spriteBatch.Draw(texture, position, Color.Black)`. That overload takes no source rectangle, so the whole tileset texture is stamped in black at every wall position. The wall pair never held a source rectangle in the first place. It only kept the texture, so the shadow pass had no way to know which tile to cut out.

The fix is to compute everything about a tile once, when the map loads: the texture, the source rectangle and the bounds. I'll keep these in a small private class inside the map. Both the tile draw and the shadow draw can then read from the same record. I'd rather use a named class than grow the `KeyValuePair` into a tuple of three. Field names like `Texture`, `Source` and `Bounds` make the two draw sites much easier to read than `Key`/`Value`/`Item3`. I could also just add the source calculation to the shadow loop by calling `GetTileset` again. That would mean keeping the same arithmetic in two places, and both of them would still run every frame. Once the lookup happens only at load time, `GetTileset` has no callers left, so I'll inline its `Last(o => o.FirstGid <= gid)` into the load loop and delete the method. Before I do, I still need to check that nothing else in the project calls it.

The same `Tile` instance can go into both `_tiles` and `_walls`. Nothing changes it after load, so sharing the object is harmless and saves an allocation. A wall still gets drawn in the normal tile pass and as a shadow caster, just as before. For the shadow draw I'll use the overload that takes a position and a source rectangle. The position stays as the bounds' top-left corner minus `lightCorner`, as it is now.

Some assumptions carry over unchanged. The source rectangle still uses the map's `_tileWidth`/`_tileHeight`, not a tile size taken from each tileset, and it still ignores margins and spacing. The tileset lookup still depends on `_tilesets` being ordered by `FirstGid`, which is probably how they are loaded. Empty cells are still skipped by the `continue` that comes before this code. The physics rectangle for each wall still comes from `bounds` and is not affected.

A test should check three things. First, the texture and source rectangle used for a wall's shadow-caster draw should match the ones used for its visible tile. Second, for a map with more than one tileset, a gid equal to a later tileset's `FirstGid` should resolve to that tileset, at index zero. Third, the visible tile rendering should come out the same as before, since only the caching moves.